The routines that merge exponents and roots never fire on real input. For example, a power multiplied by its own base, or a power combined with a square root or an nth root of the same base, should collapse into one power or root with a combined exponent. Today these cases stay unsimplified because the exponent or degree is read from its MathML fragment as if it were a bare integer string, and that read fails. Numeric exponents and degrees must be recognised when they arrive as MathML so these combinations actually simplify.

In each merge routine, the ML helpers first take apart an msup, msqrt, msub, mroot or msubsup into its base and its exponent, subscript or degree fragment. Then int.TryParse checks whether that fragment is a whole number. Examples are num_xml, num_xml1, degree_xml1, degree_xml2, sub_xml2 and sup_xml2. Only when the parse succeeds does the code build the new element with ML.msup, ML.msubsup or ML.mroot and an ML.mn value.

The fragments come out of helpers such as ML.msup_xml and ML.mroot_xml. They are probably MathML markup like an mn element with indentation, not a plain digit string. int.TryParse rejects that, so every one of these branches silently falls through and the expression is left as it was. The bug shows up as missing simplification, not as a crash, which is why it is easy to miss.

The project already has ML.getNumber, which takes the MathML text and gives back an int through an out parameter, the same shape as int.TryParse. I want to swap it in at every call site that reads an exponent or degree fragment. That covers the base-times-power case that adds one to an existing exponent, the square-root and subscript cases that add one half, the root-times-root and root-times-base cases, the power-times-root case and the power-times-subsup case. I prefer this to stripping tags inline at each site. Doing that would copy the same string handling ten times, and the ML class is where MathML parsing already lives.

I still need to check how ML.getNumber deals with surrounding whitespace, negative exponents (which may come as an mo minus inside an mrow rather than a single mn), and non-integer mn values like 2.5. If it returns false for those, the branch keeps its current fall-through behaviour, which is acceptable for now. Callers keep the same int out parameter, so the arithmetic and result construction stay untouched. No other file needs to change for this.

Tests should check a few things. A base multiplied by its own square becomes a cube. A square multiplied by a square root of the same base becomes a power with a half added. A squared term times a subscripted base becomes an msubsup with a half added to the exponent. Two powers in msup and msubsup form combine their exponents. There should also be a case where the exponent is a variable: getNumber must fail there and the expression must come out unchanged. The root-combining routines are worth checking too, to confirm they are now reached at all with numeric degrees.